The hardware layer no longer compiles after the protocol class MAgreement_AS203 was moved into the AS.Hardware namespace. References to it across the hardware files are broken, and so are calls to Run that pass a lambda without a type argument. The goal is to get the project building again.

This file imports MAgreement_AS203 through a using static on the bare class name. Now that the class lives inside AS.Hardware, that import no longer resolves, so it has to point at AS.Hardware.MAgreement_AS203. The other hardware files have the same stale imports and aliases. Each one needs the same fix, along with removing usings for namespaces that probably no longer exist.

The larger issue is Run. It is only declared as the generic Run<T>, yet T appears nowhere in its parameters. That means C# cannot infer T from a call like Run(() => ..., HardwareType.YYQ1, "..."), and the YYQ1_DS-style methods call it exactly that way. I could add an explicit <int> at every call site. Instead I prefer a non-generic Run overload with the same parameters and defaults that forwards to Run<int>. Existing calls then compile unchanged, and there is one place to adjust later. The forward must not reset retryCount before passing it on. Run<T> already forces retryCount to 1 itself, so behaviour stays the same. Calls that already pass an explicit type argument still bind to Run<T>, so I should check that no overload ambiguity appears. In practice a clean build is the real test.